Page flips in the book activity are reported with flip types that no longer match the vocabulary used elsewhere: a drag/tap versus a hot-spot press. Completed flips should be reported as a swipe or a press. Callers should also be able to request the corner curl hint without supplying a turn-page sound.

When a flip finishes, the page clears `FlippableBackgroundImage.IsInFront` and raises `_flipCompleted`. It picks `FlipType.DragTap` when `_startedMoving` is set and `FlipType.HotSpot` otherwise. The distinction is really whether the user moved a finger across the page or just pressed it, so I report `FlipType.Swipe` and `FlipType.Press` instead. The `FlipType` enum and any handlers that switch on the old names probably need renaming in the same pass, and that still needs a look. I keep the `_startedMoving` test itself, so which branch fires stays the same.

Separately, `CurlCorner` needs an `IAudio` even though its comment says the audio is only played when one is given. I give `turnPage` a default of null so callers can omit it. On a non-touch screen the body must then cope with a null sound, which I need to confirm. A test should check that a moved flip reports Swipe and a stationary one reports Press, and that `CurlCorner()` with no arguments does not throw.